The HTTP client does not honour the Expires attribute of Set-Cookie. A cookie whose Expires date has already passed is kept and sent back on later requests. It should expire the same way a cookie that is already gone by Max-Age does: dropped from the jar and never sent.

Separately, asking the device for its unique ID with application data the device refuses, such as under 8 bytes, currently looks like success and returns an empty ID. It should fail visibly so that callers do not treat an empty ID as real.

When the client reads Set-Cookie attributes, the switch handles Domain and Max-Age but has no Expires case, so that attribute is skipped. A header like "old=1; Expires=Wed, 21 Oct 2015 07:28:00 GMT; Path=/" therefore becomes a cookie with no expiry and is sent on the next request under "/". The cookie tests use a "visit" cookie with a 2037 date, so they only ever show that the attribute does not get echoed back to the server. I will add an Expires case that parses the value with the invariant culture, so the day and month names do not depend on the device culture. An unparseable date will throw, as Max-Age already does on a non-numeric value.

In the cookie test I will add the "old" header next to the others. After the login response, "old" belongs in the stored names, just like "gone". After the next request it must be gone from the jar and absent from the Cookie header. The current assertion compares only the count (five minus one), so it would quietly accept the wrong cookie being removed. I will compare the exact sorted names instead: other, safe, session, visit.

The device ID wrapper calls the native GetDeviceUniqueID and ignores its HRESULT. The zeroed buffer then goes back as if it were an ID, and idLength stays at whatever the call left. I will pass the result to Marshal.ThrowExceptionForHR so the failure surfaces. While I'm there, the string overloads decode the whole buffer of length bytes. They should decode only the first idLength bytes, which is what the ID actually is. The phone test gets a call with "short", which is five bytes and under the 8 the device accepts. I assert ThrowsAny<Exception>, because the exact exception type depends on how the HRESULT maps, and that is not worth pinning.